The edit form for an applied document no longer builds, because the text, lookup and code-lookup controls it uses have moved out of the xmlControl namespace into a different one. The form still refers to them by their old names when it creates the controls, declares its fields and hooks up the code-lookup change events. It needs to point at the controls' new location so the project compiles and the form opens in the Visual Studio designer again. Its fields, layout and event behaviour should stay exactly as they are.

This designer file builds the applied-document editor. It creates ucDocument as an xmlControl.ucTextSpr, the four quantity fields (ucQuantity_Original, ucQuantity_Original_Sheet, ucQuantity_Copy, ucQuantity_Copy_Sheet) as xmlControl.ucText, and ucFile_Name and ucFile_Type as xmlControl.ucTextSprCODE. The private field declarations at the bottom use the same qualified types. Each code-lookup control wires three events: TextChangedEvent through xmlControl.gkoTextChangedEvent, TextSprCODEChangedEvent through the nested delegate xmlControl.ucTextSprCODE.gkoTextSprCODEChangedEvent, and TextSprClearEvent through xmlControl.gkoTextSprClearEvent.

The control classes now live in alvaVel. That includes ucText, ucTextSpr, ucTextSprCODE, ucTextKLADR and the frmSprCODE lookup dialog. The organisation, statement and object editors are being moved over in the same way, so every reference to those classes here has to follow. The move does not cover everything, though. The top-level delegates gkoTextChangedEvent and gkoTextSprClearEvent stay in xmlControl, and the sibling forms keep wiring them that way. So the edit cannot be a blanket rename of xmlControl to alvaVel. It touches only the control types and anything nested inside them.

That nesting is the tricky part. gkoTextSprCODEChangedEvent is declared inside ucTextSprCODE, so its qualified name moves with the class. It becomes alvaVel.ucTextSprCODE.gkoTextSprCODEChangedEvent for both ucFile_Name and ucFile_Type. The lines next to it, which use xmlControl.gkoTextChangedEvent and xmlControl.gkoTextSprClearEvent, should keep their current text. If I renamed those too, the build would break in a different place.

I am writing fully qualified names instead of adding a using directive or a namespace alias. The designer serializer writes qualified type names and regenerates InitializeComponent whenever the form is saved in the designer. A hand-added using would not change what it emits, and an alias in a generated file would be rewritten. Matching what the designer itself produces keeps the file stable when someone edits the form visually later. The property assignments, such as ucWidthLabel = 140 and the "Выбор" tooltip, stay as they are, since the control API is expected to be unchanged by the move.

Beyond this file, the code-behind for this form still needs a look. Its handlers ucFile_Name_TextSprCODEChangedEvent, ucFile_Type_TextSprCODEChangedEvent, uc_TextChangedEvent and uc_TextSprClearEvent must still match the delegate signatures. If any of them opens frmSprCODE directly, the way the object editor does, it will need the same qualifier change. I should also check the form's .resx for serialized type names tied to these controls. The project reference to the assembly that now holds alvaVel must be present as well. It is probably already added for the other forms, but I should confirm that.

To verify, the solution should compile with no remaining references to the moved classes under their old names. The form should also open in the designer without errors and without rewriting the event lines. At runtime, the behaviour worth pinning down is this. Picking a value in ucFile_Name or ucFile_Type should still raise TextSprCODEChangedEvent and reach its handler. Clearing either lookup should still raise TextSprClearEvent through the xmlControl delegate. Typing into the quantity fields should still trigger uc_TextChangedEvent, with save and cancel behaving as before.